In the message view, clicking in the empty area below the folder list leaves no folder selected, while the message list keeps showing the previous folder's mail, for example Sent items. If I then select a message to read it, delete it or print it, the screen fails instead of acting on that message. The list should keep behaving as the folder it is showing: selecting a sent message after such a click should still open its text, and delete and print should act on the right table.

Today every place that needs to know the current folder reads listMailType.SelectedIndices[0] directly. That happens in RefreshList to set the column headings and query, in the lstView selection handler that loads the message into txtMessage, in delete to pick InBox or the other table, and in print to pass the inbox flag to PrintMail. Only listMailType_ItemSelectionChanged guards against an empty selection, and it only skips the refresh. Once a click leaves nothing selected, the list still shows the old folder, but the next message click or delete or print indexes an empty collection and probably throws.

I could add a Count check to each handler, but that would just refuse to open, delete or print while mail is plainly on screen. Forcing a folder back into selection from the event risks raising the same event again. Simpler is to remember the folder shown in a field, set only when the selection event fires with something selected, and have all four places read that field. It defaults to 0, meaning Inbox. That probably matches the folder the form starts on, but I need to check how the form loads. If RefreshList runs before any folder is picked, it will now treat the view as Inbox rather than failing.

The test should select the Sent folder and open a message, as the existing test already does. Then it should clear the folder selection, clear and reselect the first item in lstView, and assert that txtMessage still holds that sent message's text.